A board section view whose source assembly view no longer resolves to a renderer throws a null reference. The same happens when board data changes while its source view is missing. In both cases the drawing should skip quietly instead of crashing the designer.

Two places assume the source view exists. In the section-view render path, the code looks up the renderer with GetBoardViewRendererById using SourceViewId.Value and immediately dereferences ViewBase. The null check for sourceAssemblyView that follows is meant to bail out, but it never runs when the renderer itself is null. That is probably the case when the source view was deleted or has not loaded yet. In the board-data change handler, the drill branch reads SourceViewBase.ItemType and would throw if SourceViewBase is null.

The smallest fix is null-conditional access in both spots. A null renderer then yields a null view, which hits the existing early return. A null SourceViewBase makes the drill comparison false, so only Assembly changes still trigger OnGeometryChanged, which is the right outcome. The existing precedence comment still holds. SourceViewId.Value can still throw if the id is absent, and that guard probably needs a separate look. Tests should cover rendering with a stale source id and a drill change with no source view.